The settings window cannot be built under Mono. Building it fails on the three dial-in number grids: international, service and national freephone. Each is set to select by column header before its columns are configured, and Mono rejects that mode while any column could still be sortable. It does this even during initialization. That stops the settings window from opening at all under Mono, and the new automated tests of the window depend on it. The window should open the same way under Mono as under .NET, with the grids keeping column-header selection and unsortable columns.

In the window's initialization code, each of the three dial-in grids gets its properties in a block: RowHeadersVisible, RowTemplate.Height, ScrollBars, SelectionMode, Size, TabIndex and the CellContentClick handler. The grids are dataGridViewDialInInternational, dataGridViewDialInService and dataGridViewDialInNationalFreephone. SelectionMode is set to ColumnHeaderSelect inside that block. The grid's columns, such as internationalColumnSmartphone, are configured only afterwards in their own blocks. The last property set there is Width, and then the binding source block follows.

ColumnHeaderSelect is not allowed while a column's SortMode is Automatic. Under .NET this apparently causes no trouble: the grid seems to defer that check while it is being initialized, and the columns are made NotSortable before initialization ends. Mono evidently checks the sort modes at the moment the property is set, even during initialization. At that point the columns are not yet NotSortable. The assignment fails and the whole window cannot be constructed. The new settings-window tests open this form, presumably under Mono, so they cannot even get started.

The smallest fix that keeps the behaviour is to move each SelectionMode assignment to just after that grid's last column block, the Smartphone column, and before its binding source block. By then every column of that grid has its final sort mode, so the check passes on both runtimes. I could instead set SelectionMode from code after InitializeComponent, or switch to a different selection mode under Mono. The first splits one grid's setup across two places. The second changes how the grids behave. Neither is better than reordering the generated statements.

The risk is the designer. If someone edits the form in Visual Studio, it may put the assignment back in its usual place, and the Mono failure would return unnoticed on Windows. So I add a short comment at each moved line saying why it must come after the columns are NotSortable. I keep the value exactly as it was, so nothing changes for .NET users. I should also look through the rest of the window, and probably other forms, for any other grid that sets ColumnHeaderSelect before its columns. I only know about these three.

Nothing else in these grid blocks needs to change. The columns' own settings stay the same, and so do the event hooks and the binding sources. The order only matters between SelectionMode and the column configuration.

A test should open the settings window the way the application does and check that construction does not throw. It should also check that all three dial-in grids report ColumnHeaderSelect and that their columns are NotSortable. That pins down both the fix and the unchanged intent. The broader settings-window tests, covering login, default room and language switching, already depend on the form opening, so they guard against a designer regression in practice.